The run world tests in the seer scene do not test the game as players meet it. Each test drops a slope, pit, freezer, side obstacle or member switcher onto the road just ahead of the player, on top of whatever the real level already lays there. So the tests show how a hazard acts alone, not how the levels' own layouts play out. Some of what they assert, such as where a life relay revives the player, may not match a real run. The tests should instead meet the hazards that lv_seer_01 and lv_seer_02 actually lay, from lanes a real player could take.

Today every hazard test calls LayAhead with a prefab name, a lane offset and a distance, then waits for the player's trigger to reach it. The player starts in the middle lane and the level keeps laying its own pattern around these extra pieces. The results depend on an arrangement no level produces. For example, the life relay test asserts the revived player stands at y 1 "where the player fell". After the three seconds of invincibility have run out, it lays a second pit to force the later death. The locked-member test also lays the switcher twice in one run.

I want the tests to use the levels as they are. I know the layout: the left lane runs through every level alive. lv_seer_01 lays the slope on the left at world z 296 and the relay on the right at 416. lv_seer_02 lays the pit on the right, 260 into the level, with Obstacle_2 in the middle 130 before it. Each test steers to the lane that meets the hazard it is about, or to the left lane when it only needs the run to survive: the score, milestone and next-level tests. It then finds the laid object with Ahead or Laid and runs to positions measured from it with RunTo. I prefer that to keeping LayAhead with better offsets, because only the real layout can tell me the levels are playable and the assertions hold.

The pit needs care. From the left lane the player must pass Obstacle_2 before crossing, and must cross before the lanes freeze. So I run to 124 before the pit, just past the obstacle, then press right, wait a frame, and press right again. I'll put that in a small helper that several pit tests share. The pass-over test can no longer rely on the dieRush start. The enlarge tool's closing blink gives the invincibility instead: tap enlarge 240 before the pit, wait for isInvincible, and check the player is still in the right lane at y 1 five past the pit. The relay revival should be checked against the relive point, so I assert world x 0, y 1 and a z 40 to 42 ahead of the pit. The second death then comes from the level itself, within 1500 frames.

Other assertions change in the same way. The slope test now also follows the TopKeeper floor to its end. It checks y 6.3 just before the end, ground level 1 just after, and the fall back to 1. The freezer is met from the left, so the frozen lane is WIDTH_LEFT and centre comes back after the defreezer. The side bounce is mirrored: the player steers right into the obstacle, stays LEFT, and the spark sits at x 0.2 with a flipped scale. I'll check that particle expectation against what the game actually sets.

The locked-member test laid the switcher twice, which the real layout cannot do, so I split it into two tests. One cancels and checks the lineup is unchanged after the 2.1 second countdown would have passed. The other pays and checks the lineup rotates after it. Both reach the offer through a shared start that steers right and waits up to 900 frames.

Waits now cover real distances, so FramesUntil gets explicit larger limits. The main thing to pin down is that each test actually reaches its hazard from a lane that survives. It should fail loudly if a level's layout moves.